The shared test helper that builds a one-question test still records the id of the wrong answer in TestDeProva, but the slimmed-down suites no longer seem to need it. The helper should keep only what tests actually use, so readers aren't misled.

Right now TestDeProva carries IdTest, Pregunta, Correcta and Incorrecta. The helper loops over the two answer kinds, inserts each Resposta, reads its id back with SELECT MAX(Id), links it to the question through LlistaResposta, and then stores that id in Correcta or Incorrecta depending on correcte. As the test files are trimmed, Incorrecta probably has no readers left. A field that is filled but never read suggests some test checks the wrong answer by id, and that isn't true.

I'll drop Incorrecta and turn the assignment into a one-branch If that sets only Correcta. The wrong answer must still be inserted and linked, because the test still needs a right and a wrong choice. Only the bookkeeping goes, not the data. I could keep the field in case a future test wants it, but adding it back then is trivial. Before removing it I still need to search the test project for any use of Incorrecta, and the compiler will catch any I miss. No new test is needed. The point to hold is that the existing tests using Correcta and the question still build and pass.